The LOB stream classes in oracle.jdbc.driver are full of throwaway locals. An exception message gets stored in a temporary string and then thrown. A boolean `true` goes into a variable only so it can be returned. Zero is passed through a chain of temporaries before it reaches `count` and `pos`. This makes simple code hard to read. I want it tidied, with behaviour, messages and return values left exactly as they are.

In this input stream, the constructor argument check and the `mark` and `reset` guards each put their message ("Illegal Arguments", "Read-ahead limit < 0", "Mark invalid or stream not marked.") into a local `str`, then throw `IllegalArgumentException` or `IOException` with it. The refill path moves `lob_offset` past the fetched chunk, stores `true` in `flag` and returns that. None of these locals is used anywhere else. I'll inline each one, so the literal goes straight into the exception constructor and the refill returns `true` directly. I'm not adding shared message constants. The same texts appear in several stream classes, but that would change more than this tidy-up needs, and it's not what the surrounding code does.

The same pattern appears in the sibling CLOB, BLOB and character-reader classes, so I'll apply the same inlining there. In two readers, the `i2`/`i3` chain becomes direct assignments of 0 to `count` and `pos`. Nothing semantic moves. The conditions, the exception types, the exact message strings and the offset update stay as they are. A test should pin down those messages and types for bad constructor arguments (null LOB, non-positive size, offset below 1), for a negative read-ahead limit, and for `reset` without a mark. It should also check that a refill still advances the offset and reports success.